The curve entity code calls several of its own helpers through short, meaningless names. One returns the number of control points, one does a fallback search for repeated knots, one measures the turn of the control polygon, two clamp the start and end, and a Circle helper fits a parameter range into a domain. Every reader has to work out each one from context, and the inline comments are written around the gaps. I want these helpers, and the matching members used by other entity and trimming code, to have descriptive names. Behaviour must not change.

The curve class leans heavily on a helper called xuj(). From its uses it is plainly the control point count. Resize is sized from it. Every loop in Reverse and TransformBy runs over it, as do the control point loops in SplitAtKnot. IsValid and CheckStructure require it plus _degree plus one to equal _knots.Length, and ToString prints it after "Number of control points". The other names fall out of their call sites the same way. xpy(1e-18, out index, out mult) is the tight-tolerance second search for coincident knots, run when KnotVectorExtender.FindMultipleKnots finds nothing. xqa(ControlPoints2, index - _degree) returns a cosine that is compared against cos(minAngle), so it gives the turn of the control polygon at the shared point. xpu() and xpv() follow InsertKnot at _knots[_degree] and at _knots[count], so they finish clamping the start and the end. Circle.xmi fits uStart and uEnd into the domain and reports failure.

The problem is only readability, but it is a real one. The comments in CollectSmoothSegments and Clamp exist mainly to explain what these calls mean. Renaming them to ControlPointCount, FindCoincidentKnotRun, ControlPolygonTurnCosine, ClampStart, ClampEnd and FitRangeToDomain puts that meaning into the code itself.

I could replace ControlPointCount() with ControlPoints2.Length, since both already appear side by side in the degree-1 branch of the tangent code. I won't. I cannot be sure the two are always equal for every subclass or during a Resize, and swapping one for the other would be a behaviour question, not a rename. Adding comments while keeping the cryptic names would be weaker than naming things directly. A plain rename with identical signatures keeps every body and every argument as it is.

The rename has to reach every caller, not just this class. Other entity code iterates nurbsForm.xuj() over control points. A neighbouring class uses xuu and xut on the arc-length state for the target curve and the span index, aavf on trim curves for the face address, and xof for the intersection face relation. The surface trimmer calls xqn to build trim curves and xoo to compare curves. The trimmer also uses a separate member, xuk(), in places such as ControlPoints2[last.xuk()] and ControlPoints2[nurbs.xuk() - 1]. I need to look closely before folding it into ControlPointCount. If xuk is not the same quantity as xuj, perhaps the last index, then merging the names would change which control point those lines read, and indexing at the count would also run past the end. The IsValid log message still mentions "XziNbCpts". That is user-visible text, and I would rather treat any change to it on its own than slip it into a rename.

There are edge cases to keep in mind even though nothing is meant to change. The 1e-18 tolerance, the minAngle <= 0 short-circuit, the index - _degree offsets in SplitAtKnot, and the AreEqual check in Clamp that throws "Start and end knots are the same" must all come through untouched. If anything outside the project reaches these members by name, for example through reflection or serialized state, it would break. That probably does not apply to internal helpers like these, but it is worth a search.

For tests, a clean compile shows that every call site was updated. Beyond that, existing coverage should pin down the behaviour. Splitting at a multiple knot should give two pieces that share one control point, with knot counts equal to count plus degree plus one. Reverse should mirror the control points. Clamping both ends should throw when the interior knots coincide. A two-point degree-1 curve's Length should be the distance between its points. ToString should still print the control point count. Trimmer paths that read the last control point should return the same values as before.